Boss maps at or past the BenBen display map can hang or skip work when the boss prefab is missing. Today the code only looks at the "storymapboss" segment when deciding whether the boss can appear. When the boss fails to load, the sequence simply stops. In that case the board stays hidden and the creatures never get placed. These maps should fall back to the no-boss flow and stay playable.

Right now the block decides between ShowSprites and NoBossEnter only by asking _downloadProxy.CheckNeedUpdateSegment("storymapboss"). For maps whose _mapProxy.mapId is at or above _configProxy.displayBenBenMapId, the boss prefab probably lives in the "storymapaddition" segment. A pending update there goes unnoticed, so ShowSprites runs and tries to load a boss that may not exist. I'll choose the segment name from the same comparison: a mapId strictly below displayBenBenMapId means "storymapboss", otherwise "storymapaddition". I still need to check that this threshold really matches where the boss assets are packed.

Even with the right segment, CreateBoss(endCheckpoint) can still return null. Today that just returns. I think that leaves endCheckpoint's board hidden, probably because it was hidden before the boss was created, and the creatures are never placed. A null can mean two things: the block was destroyed, or the load failed. I'll check Destroyed first and bail out if so. Otherwise I'll call endCheckpoint.ShowBoard() and then NoBossEnter(), which mirrors the pending-update path. Tests should cover three cases: a map on each side of displayBenBenMapId picks the matching segment; a failed boss load shows the board and runs NoBossEnter; and destroying the block during CreateBoss does neither.